The test AnswersAreSavedToKm1BinAndLoadedAtTheNextStart builds the km1.bin path twice, once inline for the first read and again further down. I'd like the path worked out once at the top and reused, so the test is easier to read and the two spots can't drift apart.

Right now the test reads the saved file with File.ReadAllText on an inline Path.Combine of Application.persistentDataPath and "km1.bin". Later, just before the unreadable-file check, it declares a local string path with that same expression, writes "<KM1Data>" into it, clears the instance field through SetStatic, and expects KM1Data.GetInstance to throw. Both places mean the same file. If someone changes one and not the other, the test could write its broken content to one file and check another, and still look correct.

I'll move the declaration of path to the start of the test and use it for the first assertion as well as the later write. The value doesn't change, because Application.persistentDataPath is read the same way, just earlier. The steps, the assertions and the check that a corrupt file makes GetInstance throw all stay the same. No other file needs to change.